The SpiralClock sources carry some clutter that makes them harder to read than they need to be. One file has a second set of using directives for System, System.Collections.Generic and System.Linq above the namespace, duplicating the ones inside it. WPF types such as Size are written fully qualified even though they resolve without the prefix. Small helpers copy their argument into a throwaway local before using it. Clean this up across the clock, face and panel code so it reads plainly, without changing how the clock draws, ticks or responds to dragging.

In this file the using directives sit twice: one set above the namespace and one inside it. The outer set adds nothing that resolves differently, so I will drop it. ArrangeOverride, MeasureOverride and ArrangeNow spell out System.Windows.Size, but the short name already works in this file, since the timer callback constructs a plain Size. So the short form is safe, and I will keep it consistent everywhere. The two CalculateAngle overloads each copy their input into a local named span and then use it once, and the timer handler builds an Action variable only to pass it straight to Dispatcher.Invoke. I will inline each of these. Passing the lambda directly still goes through Invoke, so it still blocks the timer thread and still runs ArrangeNow on the dispatcher, as the comment there says.

The same patterns appear in the other SpiralClock files, so I will treat them the same way for consistency. That means shortening the VerticalAlignment, HorizontalAlignment, Brushes and Cursors names, inlining span in CalculateAngle and CalculateRtAngle, dropping a stray second semicolon after e.GetPosition(this), and removing two minSize locals that nothing reads. In one place the result of TransformPoint(zero) is stored in zerotr but never used. I will keep the call and drop only the variable, in case the call matters for its own sake; whether it does probably deserves a look later.

None of this is meant to change behaviour. The angle formula, -TotalSeconds × (π/6) / 3600 offset by 3π/2 − 2π, stays exactly as it is. A useful check is that CalculateAngle gives the same values as before at midnight, 6:00 and 12:00. The marker should also still track the current time, and dragging should still show the ScrollAll cursor and restore Arrow on release or lost capture.